The WebClient subclass that adds a request timeout has the placeholder name MyWebClient, which says nothing about its purpose. Anyone reading the download code has to open the class to learn why it exists. It should have a name that describes what it does, with behaviour unchanged.

Right now the download path in the Utility namespace builds a `MyWebClient` inside a using block. It passes `timeout*1000`, because the caller's timeout is in seconds and the class stores milliseconds in `_timeout`. That class exists only to carry a timeout onto a `WebClient`, so `MyWebClient` is a poor name for it. I'm renaming it to `TimeoutWebClient`, which makes its role obvious where it's used. The rename covers the class declaration, its internal constructor, the construction site, and the comment above it that explains the seconds-to-milliseconds conversion. The conversion and the proxy handling stay as they are.

The class is declared without an access modifier, so it defaults to internal, and other uses would be limited to this assembly. I still need to search the project for any other reference to `MyWebClient` before I finish. There is no behaviour to test. A successful build, plus a quick check that downloads still respect the timeout, is enough.